The Gourmet configuration getter is gaining a new required leading option, and the Gourmet Droid print-area routines have to keep working afterwards. Listing print areas and sending a message to an area's printers should still compile and behave the same as they do today.

Right now `listAreasImpressaoGourmetDroid` and `imprimiMensagemAreaImpressao` call `Gourmet_ConfigBLL.get` with only the named `droid` argument. They then read `AreasImpressao` from the result. Once the getter takes a required boolean as its first parameter, both calls stop compiling. I keep `droid` as a named argument and pass `false` for the new first parameter. I am assuming `false` matches the behaviour these callers had before. I still need to confirm that against the getter's new definition before relying on it. I keep the change to these two call sites and leave the rest of each method alone.

Other callers of `Gourmet_ConfigBLL.get` probably need the same treatment, and I still need to look through them. Each one needs its own decision about the new option rather than a blanket `false`. A test should pin down that `listAreasImpressaoGourmetDroid` still returns one entry per area Ide when the configuration lists an area once per printer. It should also check that `imprimiMensagemAreaImpressao` still selects only the entries whose `AreaImpressao__Ide` matches `ideArea`. The second should still respect the `gourmetDroid` flag.